Player photos in our window often stay on the game's blank placeholder face. The window's copy of the game's player element reads the picture only once, so when the game fills in the real photo a moment later, the copy never picks it up. The copy should keep watching for a short while and show the real photo once the game's UI has produced it, without waiting forever when a photo never arrives. Parts of the copy that size themselves, such as the game's fitters, should keep their own size instead of being stretched.

Right now a photo gets a search state holding the photo and two counters, checks and steady, and a starter that runs a search unless one is already going. There is nothing yet that actually does one look at the bound copy, decides whether the picture it found is final, and schedules the next look. The problem is timing: the game binds the placeholder first and swaps in the real texture once it has loaded, so a single read catches the placeholder. I will also turn the import of SI.Bindable.Bindings into a static import, since Bindings is used as a type and not a namespace.

I will add a Check method on the search state. Each call bumps checks, reads the picture with PictureOf, and takes the texture's pointer, or the sprite's when there is no texture. It counts steady up only when that pointer is non-zero and matches photo.Last, and resets it otherwise. Then it copies the texture or sprite onto photo.Shown. The search ends as soon as IsGameCopy says the texture came from the game's own UI, when the answer has held for SteadyChecks looks, or after MostChecks looks. Otherwise it schedules itself again with GameData.After after CheckEvery. With 0.2 seconds, 5 steady looks and at most 30 looks, a search lasts about six seconds at most. I prefer polling on a timer to hooking change notifications on the bound element, because the look is cheap and the ending conditions are easy to reason about.

There are a few edge cases. If the frame has left its panel or the root is gone, the search clears photo.Looking and stops, so the next attach can start a new one. Any exception also clears Looking and goes through FailOnce, so a failure never leaves a photo stuck as "looking". A zero pointer never counts as steady, so an empty copy keeps being looked at until the limit. TellSize logs the first texture's size next to RenderSize exactly once, guarded by toldSize. I still need to confirm that toldSize, RenderSize, IsGameCopy and FailOnce exist and fit here, and that photo has Last, Shown, Frame, Root and Looking.

InsideFitter walks up the hierarchy from an element until it reaches the copy. It reports true if any ancestor's type name or one of its classes contains "fitter", ignoring case. The code that grows elements then has to skip those. A test should show that steady resets when the pointer changes, that the search stops at 30 looks, that a game copy ends it at once, that a detached photo ends with Looking false, and that the size is logged only once.